The SQL generator's member names are misleading. The overridable hook for move-table statements is named as if it always rejects the operation, so providers that can support moving tables have to override something called "not supported". The private helper that emits inline unique constraints is also named as if it wrote indexes. Rename both to match what they do, with no change in behaviour.

VisitMoveTable currently calls a protected virtual MoveTableNotSupported, which throws NotSupportedException with "MoveTableOperation is not supported.", and then calls EndStatement. Because the method is virtual, it is really the extension point for providers that can emit a move. The name describes only the default. I'm renaming it to WriteMoveTable and keeping the throwing body as the default, so a base generator still refuses the operation and derived generators override a properly named writer. Keeping the hook virtual, rather than adding a separate capability flag, keeps the change small and consistent with the other Write* methods.

Since the old name is protected virtual, any subclass that overrides MoveTableNotSupported will stop compiling and needs updating; I'll search the project for it. The private WriteInlineIndexes walks table.UniqueConstraints, and the call site already checks UniqueConstraints for null, so I'm renaming it to WriteInlineUniqueConstraints. That one is private, so only its single call site changes. Tests should confirm that a default generator still throws NotSupportedException for a move-table statement, and that CREATE TABLE output with unique constraints is unchanged.